Looking up a surface by name returns a Surface that was opened in a transaction already disposed by the time the caller gets it. Callers that go on to read elevations or other properties from it may fail or behave unreliably. The lookup should return a surface the caller can keep reading for as long as its own transaction is open, with the same matching behaviour as today.

Right now the name lookup starts its own transaction with StartTransaction, goes through cDoc.GetSurfaceIds(), opens each id ForRead, and keeps the last surface whose Name matches, setting fnd to true. The using block then disposes that transaction before the method returns. So the Surface handed back belongs to a closed transaction, and the comment already warns callers not to depend on it staying open. Code that then samples the surface probably runs into trouble with that. Nested transactions are not the issue. The issue is only that the object's lifetime ends too soon.

I'll remove the local transaction and open each id with idSurf.GetObject(OpenMode.ForRead), which uses the caller's top transaction. The returned surface then stays valid while the caller's transaction is open. This means every caller needs an active transaction when it calls the lookup, so the call sites still need checking. The pipe-fetching helper has the same problem and should change the same way. The matching rules stay as they are: every surface is scanned, duplicate names return the last match, and fnd is only ever set to true. A test should get a surface by name inside a transaction and then read it without errors.